When a parent adds a student from the Student Information list in household data (V10) and picks the school year, saving the form should put the new student into that year's online registration packet. The student should then show on the Online Registration screen as one added, incomplete student. Today the student form does not read the packet of the year chosen there, so the new student may not join the right packet. Registration depends on it. We also need a test that pins this flow down.

When the online registration student view model loads, it fetches the student form with GetOnlineRegistrationStudent(LinkScreenId). It relies on whatever Globals.ORUserPackets already holds. In V10 add-new mode, started from household data, the parent has just picked a year, and Globals.ORAddNewStudentFromUHDYearV10 holds it. Nothing reloads the packets for that year, so the form probably works against a stale packet or none. My fix: when V10AddNewMode and Globals.ORAddNewStudentFromUHD are both set and a year is present, fetch the packet for that year with GetOnlineRegistrationUserPacket(string.Empty, false, year.Id) before loading the student. I keep this inside the load path rather than at the point where the year is picked, because the student form is what reads the packet. The null check on the year leaves the other entry routes as they are.

The test opens Student Information, taps Add Student, answers the current school year, fills in the required fields and pickers, and saves. It then expects "== Online Registration ==" and "Student Information 1 Added | Incomplete". parent1's packet is shared with the registration tests, so a leftover student would break them. In a finally block I take Program.LastStore, find every student named Mia, remove her id from each _students array on users and orPackets, and remove the student record. The cleanup runs even when an expectation fails.

While I'm in these tests: the V9 sign-in sequence (Continue, search Shelbyville, pick the district, tap the tab, type user name and password, Login) is copied into several test files. I move it into a SignInV9(tab, user, password) method on Phone next to SignIn, and have the parent, student and staff callers use it.